A screen marker over a target keeps showing when its visibility rule says it should be hidden: an occluded target under "show when visible", or a target in sight under "show when hidden", in both bounds and transform modes. Once hidden, a marker may not reappear when its target becomes valid again. The marker's on-screen state should always match its visibility.

When a visibility check fails, the code sets isVisible to false and returns early. It does this in the bounds path for VisCheckShowWhenVisible, and in the transform path for both VisCheckShowWhenVisible and VisCheckShowWhenHidden. It never touches gui, so the element keeps drawing with its last position. The success branch sets isVisible to true and moves gui.x and gui.y, but it never turns gui.enabled back on. So if something disabled the element, probably the out-of-range handling, the marker stays hidden when its target comes back.

I'll disable gui, with a null check, on each early return. In the success branch I'll set gui.enabled together with isVisible. Tying the flag to the state at each exit is simpler than adding a separate pass after the checks. A test should check isVisible and gui.enabled together across several cases: moving out of range and back, occlusion in both modes, and switching the visibility rule.